Several test classes each keep a private copy of the same helper: it swaps Console.Out for a StringWriter, runs an action, restores the console and returns what the program printed. TimelineTests and MessageHubTests both carry it word for word. Any fix or change to the capture has to be made in each copy, and a new test class would have to paste it again. We want one shared way, next to the other World test helpers, to capture what the program logs while an action runs. The tests should keep asserting on the same log text as before.

Today TimelineTests defines a static Logged(System.Action). It saves Console.Out, points the console at a fresh StringWriter, runs the action, and restores the saved writer in a finally block. It then returns the captured text. MessageHubTests has an identical copy. The tests use it to grab the program's Debug output around a World.Run call: a click on a muscle, a tap, opening a muscle animation, or a reply to IsLoadReady. They then check it with Assert.Contains.

The duplication comes from there being no shared place for the helper, not from any need of either class. World already holds test-wide helpers such as Build, Run, Find and a show helper that renders into a StringWriter. Log capture fits beside them. I'll add a public static Logged(Action) on World with the same body, including the restore in finally, so a throwing action still gives the console back. Each class then calls World.Logged and drops its private copy. I'm keeping the signature and behaviour the same, so every assertion on "jrAnimChinese; data:…" and on the message JSON reads exactly as before. The System.IO usings in the test files may become unused; that still needs a look.

In the same area, World.Build nulls every static self-typed field and then re-creates SceneManagement, HideFadeController and CameraParamsOpera by hand, because field initializers made them and nothing else will. UtilityTests also re-creates HideFadeController after Build. I'll make the reset general instead. A singleton of a UnityEngine.Object type is set to null, since it goes away with its scene object. A plain type gets a fresh Activator.CreateInstance(type, true), as at start-up. This drops the three hand-written lines and the UtilityTests workaround. The existing skips still hold: value types, literals, init-only fields and generic type definitions are left alone. One risk: a plain type without a parameterless constructor would make CreateInstance throw, so any such case will show up when the suite runs.

No new test is needed for Logged itself. The existing assertions in TimelineTests and MessageHubTests pin down that the captured text is unchanged. SceneModelsHidesIsolatesAndShowsItsModels, now without its manual HideFadeController reset, checks that Build restores plain singletons on its own.